On saw blocks, the spinning circle does not line up with the block's main body: it ends up at the wrong height instead of level with it. It should always sit at the main body's height wherever the block is placed, because the misplaced blade looks broken in play.

In SawBlock's placement code, the block's own transform is moved to (x, y), and goMain is then set on the floor at floorposition plus its y scale divided by 200. The comment says Circle should then take Main's new y. But the code writes goMain.transform.position.y, which is a world value, into Circle.localPosition, which is relative to the parent. Any parent offset (the block sits at y, not 0) and probably any parent scale get applied on top of it, so the circle drifts away from Main. The fix that fits the comment is to set Circle.position in world space, keeping Circle's current world x and taking Main's world y. I could also convert the y with InverseTransformPoint, but setting the world position directly is clearer and does not depend on the parent's transform.

A test should load a level that probably contains saw blocks (TargetLevel 4 with FlagCount 4), start play with a wait and a tap, and check that every SawBlock clone's Circle world y equals its Main world y to three decimal places. While I'm in this test file, I also drop the trailing remark on the story assertion, since GetStory now matches levels exactly.